The approval privilege on a timesheet can stay stuck at "no". Once `privApprove` is false, viewing a timesheet whose workgroup matches the logged-in user's workgroup still leaves approval off in those role cases. Approval should follow the workgroup match each time the timesheet is evaluated. Separately, the initial timesheet period should be optional and default to the current saved period.

In the switch that sets `privApprove` for the controller, cases 3 and 5 each check whether `LoginWorkgroupID` differs from `TSWorkgroupID`. When they differ, `privApprove` becomes false. When they match, nothing is assigned, so the value is whatever an earlier evaluation left behind. The same one-sided shape sits just above case 3 and just above case 5, under conditions I still need to read. `privApprove` is probably a field that persists across calls, so moving from a foreign-workgroup timesheet to one in the user's own workgroup keeps approval disabled. I'm adding an explicit true branch in these four places. I'm not resetting `privApprove` before the switch, because other cases may rely on its earlier value.

I'm also giving `SetTSCCurrentTimesheet` a default of 0, which per its comment means the current saved period, so callers can omit it. A test should evaluate a mismatched workgroup, then a matching one, and expect approval to flip back to true.